The supplier details screen in Supplier Maintenance has to show an existing supplier's stored record when it opens. That means the code, name, enabled, haulier, produce, home-grown, gang and gang on-cost, produce country and region, accounting code, address, contacts and e-mails. These values are not being put into the screen's controls today. Users editing a supplier should see what is saved, not blanks or defaults. Dependent values such as home-grown, gang on-cost and region must come through intact.

The form's Load gets the supplier into Me.Supplier, but nothing fills the controls from it. I want one private routine in frmSupplierDetails that copies every stored property onto its control. It should use the same error handling as the form's other routines: a MessageBox with the routine name in the caption, then DalviTra.Log.Exception with the current user. I still need to check that Load calls it once the supplier is set, and only then.

A flat field-by-field copy is tempting, but the order of assignment matters because some controls have handlers that change others. Unticking Produce clears HomeGrown, and unticking Gang clears the gang on-cost. So I set Produce before HomeGrown and Gang before numGangOnCost. That way the parent's handler runs before the dependent value is written and cannot wipe it. The country combo rebuilds the region list when it changes, so cboCountry.SelectedValue has to go before cboRegion.SelectedValue. Otherwise the region would be picked from the old list and lost.

One edge case is a stored GangOnCost outside the numeric control's range. Setting Value would probably throw, and the catch would then leave every later field unfilled. I'll keep that in mind rather than reorder around it. The new UI tests drive the supplier screens through the menu, so they are the place to check this. A test should open a saved supplier and assert every control matches the record. It needs a produce supplier that is home-grown, a gang supplier with a non-zero on-cost, and a region under a non-default country, because those are the cases where the wrong order loses data.